When a part family is set to use custom sizes, its size range still gets built as if it used the standard size list. This happens when the from/to sizes are set, and again when the primary end type changes and the sizes are upgraded. The resulting range, and the length unit taken from it, can then disagree with the family's own custom-size setting. Every time a family's size range is rebuilt, it should respect whether that family uses custom sizes. This file's imports also need to compile against the current shared libraries.

The model builds a FamilySizeRange in two places. One is the size setter, which matches sizeFrom and sizeTo through getMatchingSizeRangeDefString and then sets LengthUnit and the "LengthUnit" JSON value from SizeRange.Unit. The other is the PrimaryEndType setter, which upgrades DisplaySizeFrom and DisplaySizeTo and sets sizeChange. Both calls pass the family, a unit, the two size strings and SizeType, and nothing else. The family's BUseCustomSize flag never reaches the range, so a custom-size family gets a range that knows nothing about that choice. The unit it reports comes from the same range, so it can be wrong as well.

I plan to give the FamilySizeRange constructor the custom-size flag as another argument and pass BUseCustomSize at both call sites. I prefer that over having FamilySizeRange read the flag back from the family it already receives as its first argument. An explicit argument makes each construction state which mode it wants, and it keeps the range from depending on the family's property order during setup. That constructor change lives in another file, so every other caller of FamilySizeRange needs a look too. They have to compile with the new parameter and pass the correct flag rather than a silent default. One edge case worries me: BUseCustomSize has to be set before these setters run, or the range gets built with a stale value. The order in which family properties load probably needs checking.

The imports here also need tidying so the file builds against the updated libraries. ArrayOfScript is now used through a static using, which suggests it is a type rather than a namespace, and sibling files make the same change. The Utilities, AdiCtStorageHelpers and Autodesk.Preview usings look unused and can go. The code says NominalDiameter.NominalDiameter, so I add an alias that pins NominalDiameter to the Enumeration namespace. I also add a SizeContext alias for the SELLAVIADictionary of NominalDiameter to object. Both aliases probably remove ambiguity between same-named types.

For tests, I want a family with BUseCustomSize true to build a size range through both the size setter and the PrimaryEndType change. I would check that the range, its Unit, and the stored LengthUnit follow custom-size behaviour. The same steps with the flag false should give the same results as they do today.